The Mirth file reader connector's polling radio buttons are reversed. Choosing "Interval" stores a time-of-day polling type, and choosing "Time" stores interval polling. A loaded connector also shows the opposite button checked. Users end up saving the polling mode they did not pick, so the two choices need to match what gets stored.

In the presentation model, the getter for the interval-selected property returns true when `_connector.FileReader.PollingType == PollingType.Time`, and its setter writes `PollingType.Time`. The time-selected property does the mirror image with `PollingType.Interval`. Each property's name and its enum value are crossed, so the radio buttons bound to PROPERTY_POLLING_TIME_INTERVAL_SELECTED and PROPERTY_POLLING_TIME_TIME_SELECTED read and write the wrong mode. I fix this by swapping the enum values in both getters and setters. I do not swap the bindings in the view, because other code keys on these names. For example, ConnectorPropertyType.PollingType maps to rdoPollingTimeInterval, so the names have to mean what they say.

The setter guards and the paired OnPropertyChanged calls stay as they are. Setting false is still a no-op, and the radio group clears the other button. The view is also replacing the polling-time picker with a text box, which is separate from this fix. A test should pin several things down. Setting interval-selected to true must yield PollingType.Interval and leave time-selected false. The reverse must also hold. Both properties must raise change notifications.